The forms test device command results against differently named success values: some use OK, others NO_ERROR or None. That makes it hard to tell whether every screen treats the same result as success. It also keeps the old names alive, and those are due to go away. In this system form, the checks for detecting an instrument, programming a network address, the send step and writing a language file should compare against the same single success value as the other forms. The behaviour on success and on failure must stay exactly as it is.

In this form there are four places that compare a command result with Command.eCode.OK. If DetectInstrument returns OK, something already answers at the requested address, so the user gets message 000015 and the sub exits. Only when ProgramNetAddress returns OK does the address-change path continue. The send path clears LblNewResult and then does the DoEvents/Sleep(200)/DoEvents sequence, but only on OK. WriteLanguage is the opposite case: anything other than OK leaves the sub before the user event is logged. Some other forms use NO_ERROR or None for the same meaning, and all of them are moving to one success member, so this file has to follow.

I am renaming the comparison value rather than adding a helper such as an IsSuccess function. The other forms are getting the same plain renaming, and keeping the comparisons literal makes it easy to see the four call sites are unchanged. The one spot that needs care is the WriteLanguage check, which uses an inequality. It has to stay "not success", otherwise the language-file event would be logged on failure. I also need to check that the enum's success member has the same underlying value the device layer returns today. If OK, NO_ERROR and None were really different values, this would change behaviour, so that is worth confirming in the Command definition. Every remaining reference to the old member names in the project has to change at the same time, or the build breaks once they are gone.

A test should check four things. A detected instrument still blocks address programming. A successful ProgramNetAddress still runs the update path. The send path still waits only on success. A failed WriteLanguage logs no user event, and a successful one logs exactly one.